On 64-bit processes, drawing textured quads can crash or render garbage. The colour and texture-coordinate pointers handed to GL are built by casting the vertex pointer to a 32-bit integer, which truncates the address. The offsets must survive intact on any pointer width.

Right now the code passes the quad buffer to GL through VertexPointer, then derives the colour and texcoord pointers by casting quadPtr to int, adding sizeof(ccVertex3F) (plus sizeof(ccColor4F) for texcoords), and wrapping the result in IntPtr. On a 64-bit runtime that int cast drops the upper half of the address. GL is then given pointers into unrelated memory while the vertex pointer itself is still correct. So positions look fine but colours and UVs are wrong, or the read faults. The intent, as the comment says, is an interleaved ccV3F_C4F_T2F buffer with fixed byte offsets.

I'll cast to byte* before adding the offsets. That keeps the arithmetic in bytes and at full pointer width. Casting to long would also work, but byte* states the intent directly, since we are already in unsafe code. Other int casts of pointers elsewhere probably need the same look. A test should check that the texcoord pointer equals the base address plus 12 plus 16 bytes when the base is above 4 GB.